The shared test harness for the Ultratrix enemy-transform plugin loads the plugin once and rebuilds the level for each test, but nothing else is reset. That leaves the next test to inherit an active form, a running cooldown, unlocked cards, the wrist device's current selection, changed drop chance or cooldown settings, and the third-person camera flag. Tests for cards, the device and the forms need to start from the same defaults every time. They also need a short way to feed input lines the way the start command does, and to get into a form quickly.

Right now `Start()` loads the plugin on the first call only. On that call it writes an unlocks file with "Stray", a blank line and "NotAnEnemy", and a config that turns Debug on. Every later call just runs `Level.Build()` and one `Host.Frame()`. Plugin-level singletons live through all of these calls: `Transformation.Instance`, `WristDevice.Instance`, `Unlocks`, and the `Plugin` config entries. So a test that transforms, or raises the drop chance to 1, quietly affects whatever test runs next. The new card tests call `Start()` several times inside a single fact and expect exact card counts after each reset, so a real reset is required.

Before building the level, I end any form with `Transformation.Instance.End("TEST")`. `CooldownLeft` and `Selected` only have private setters, so I zero the cooldown and null the selection through Harmony's `Traverse`. Adding public setters just for tests seemed worse. I call `Unlocks.Reset()`, set `DropChance` to 0.1 and `Cooldown` to 10, and turn `FormCamera.ThirdPerson` off. The load-time unlocks are needed for a test of how the file was parsed, so I copy them into `UnlockedAtLoad` before any reset can wipe them.

`Mark` exposes the current length of the log so tests can call `LogSince` from that point. `Run` passes each line to `Driver.Run` with one shared writer and returns the text, which lets tests compare output such as "killed Filth\n". `Become` unlocks and selects a type, then runs "key Digit7", "act Fire1", "wait 0.1". It returns null on success or "not transformed" otherwise, so tests can use `Assert.Null`. Tests should check that a fresh `Start()` gives no cards, no active form and the default cooldown.